The telephony code uses call-direction and call-state member names that don't match the shared telephony enums, so the Fritz!Box call monitor and the other providers don't build against them. Providers should use the names the shared model defines, so every provider reports direction consistently and the module compiles.

In the Fritz call monitor, a RING or CALL line builds a TapiCallEventArgs, with Direction set to CallDirection.Outbound or CallDirection.Inbound depending on the outbound flag. The shared telephony model names these values Outgoing and Incoming. The same mismatch appears in the OpenScape client, and the Asterisk tracker compares against a CallState.Idle that the shared CallState does not define; Unknown is the value it has. I'll fix each provider to use the shared names rather than add aliases to the enum, because aliases would leave two names for one meaning, and code that switches on direction could treat them differently.

The fix for this file is a rename only. The outbound test still comes from the message type. Dialing and Ringing stay as they are, and so do the extension filter and the replacement of an existing entry. The other uses of CallDirection across the project still need a look so none keep the old names. A test should feed one RING line and one CALL line into FritzCallMonitorState and assert Incoming with Ringing for the first, and Outgoing with Dialing for the second.